The network settings view model no longer builds against the reorganised core and config libraries. The network-detection row model now lives in its own namespace, and the theme and language enums moved under a models namespace in Config. The view model needs to compile against the new layout, and it must still refresh online info when the theme changes and rebuild its lists when the language changes.

`NetworkControlVM` subscribes to `CommonAppConfig.AppThemeTypeChanged` and to a language-change event. Its handlers, `ThemeTypeChanged` and `LanguageChanged`, take `Config.AppThemeType` and `Config.LanguageType`. Those enums are now reached as `Config.Models.AppThemeType` and `Config.Models.LanguageType`, so both handler signatures have to follow or they won't match the event delegates. The handler bodies stay as they are: one calls `LoadOnLineInfo`, the other rebuilds `DHCPList` and `ChannelList`. The detection row type used by the network pages is now in `Brireria.Core.Device.Control.NetWork.model`. The VM still imports `brireria.Core.Device.Control.NetWork` with the lower-case root, which is a different namespace, so the new one needs its own using. I prefer a using over fully qualifying every reference. For the enums I qualify through `Config.Models`, matching how `Config.` is already used in this file. The `Brireria.Base.Network.Tcp` import looks unneeded now, and the build will confirm that.

The `Helper` alias is the subtle part. At file scope, an alias loses to any type or namespace called `Helper` found while walking up the enclosing `Brireria.UI...` namespaces. Probably one exists, which is why `Helper` resolves oddly. Declaring the alias inside the namespace block makes it win. To check the change, the project should build, and switching theme and language at runtime should still reload the online info and the localized DHCP and channel lists.